When several default system IDs are configured, the view model ends up picking the default systems only from the last ID in the list. Every ID resets all six selections (ventilation supply and extract, heating supply and return, cooling supply and return), so an earlier ID's match is thrown away whenever a later ID doesn't appear in that list. For example, with ids [A, B], a supply system matched by A ends up reset to index 0. Each ID should select its system in whichever lists contain it, and other selections should be left alone.

Right now the loop over DefaultSystemIds runs FindIndex against each of the six system lists. For every list it assigns either the found index or 0 when nothing matches. So each iteration overwrites all six indices, and only the final id in DefaultSystemIds decides the outcome. That breaks the obvious use of several ids, one per system type: a supply id followed by an extract id leaves the supply selection back at 0. The comment above the loop even describes this as how it works, which shows the behaviour is known rather than a subtle accident.

The fix is to assign an index only when tmpIndex >= 0, and leave the property untouched on a miss. I'm not choosing to reset everything to 0 before the loop and then overwrite on match. That would keep what happens now when no id matches a list, and it's cleaner to leave those indices at whatever they held before this method ran. When more than one id matches the same list, the later one still wins, which seems reasonable. I'll rewrite the comment to describe the new rule with the [A, B] example: supply 2, extract 1. The existing caveat stays as it is: sys.ID must not be null, because Equals is called on it.

A test should cover several cases. With ids [A, B], where A matches supply index 2 and B matches extract index 1, the result should be supply 2 and extract 1. An id that matches nothing should leave the earlier indices as they were. With two ids that both match the same list, the last one should win. Any callers or UI that relied on the reset-to-0 behaviour probably need a look, but nothing else in this file has to change.